When several callers ask for the same asset bundle, only the first caller's callback fires, and later callers are never told. Also, Cleanup during active downloads leaves remote-request slots and BundleLoadingSize counted, so later loads misbehave. Every caller should be notified, and Cleanup should reset load accounting.

Right now the load method builds an asset key and calls FindBaseAssetRequest. If a request already exists, the new callback is simply dropped, because the existing request only holds the callback it was made with. I want each extra caller to get its own AssetRequestInstance wrapping the shared request. I start it and add it to _requestInstances, which Cleanup already clears. I'm doing it this way instead of chaining callbacks onto the base request, since the instance mechanism already exists for exactly this. The "_asset:" key also ignores the requested type, so two types asking for the same name could share a request. Putting typeof(T).FullName into the key keeps them apart.

In Cleanup, _activeRequests is cleared but _numWWWRequests and BundleLoadingSize are not. If Cleanup runs mid-download, those counters stay stuck. They should go back to zero. AssetBundleFileRequest.Update should probably call base.Update so its callbacks and instances fire. Tests should check that the first, second and later callers are all told Succeeded, and that BundleLoadingSize is zero after a mid-load Cleanup.